When a rune pickup is destroyed without an owner (owner id 0), or when it fails the distance check, its net id stays in RuneController.RuneList. The pooled object then comes back for the same id, and Reset throws because the id is still listed. Pickups that expire or get removed by the server without being collected break the next spawn that reuses their id. Any rune removal should clear its entry so that the pooled object can be reused cleanly under the same id. This needs a test in the battle test suite.

In RuneController, the code that runs on destroy only calls RuneList.Remove(_netId) inside the branch for OwnerPlayerId > 0 that also passes RangeEventController.Instance.DistanceCheck. That is where the collect effects run and MoveToTarget is set. When there is no owner, or the check fails, the entry is left in place. Reset later calls RuneList.Add(_netId, this) when the object is reused, and Add throws on a duplicate key. The existing comment even names this failure. The fix is to move the Remove call out of the if block, so it runs on every removal and not only after a successful collect. The collect effects stay gated as they are. I could instead make Reset tolerant with an indexer set or a TryAdd-style check. That would hide stale entries and leave RuneList pointing at a dead object between destroy and reuse. Removing the entry at destroy time keeps the list accurate. The comments on both sides should be updated to drop the outdated notes about skipped removal.

For the test, the battle harness needs a way to spawn a rune and to destroy a network object. Spawning uses the RuneEnergyController prefab type with a RuneCreateInfo payload under RuneMessageHandler's handler id, 68. I have no enum for that id at hand, so the private Spawn helper should take an object handler id instead of an Enum. Convert.ToUInt32 already handles both forms. Destroying goes through _client.DestroyNetworkObject, followed by one engine frame.

The test spawns a rune at id 40 with no owner and checks that RuneList[40] is that instance. It then destroys the rune and asserts the key is gone. The pool hands the object back only after a delay of about 1 s, so the test runs the engine for 1.2 s before spawning at 40 again. It asserts that the same instance comes back and is registered again, which proves that Reset's Add no longer throws. At the end it destroys the rune so no state leaks into other tests.